The event banner code in CityEventsManager wraps every text id lookup in an explicit int cast that adds nothing. The noise makes the GUI code harder to read and adds to the redundant-code warnings across the project. It should read cleanly while showing exactly the same event messages as today.

When an event is happening, OnGUI draws a box at the top of the screen. If _eventTextId2 is not -1 and the event is not manually called, it shows the header text 299 and both event texts joined by " - ". If the event is not manually called, it shows the header and the first text. Otherwise it shows only the first text after a newline. Each lookup into TextsManager._textsList casts the id with (int). That cast only helps if the field is not already an int, and the comparison with -1 suggests it is. I still need to check the declarations of _eventTextId and _eventTextId2. If either is an enum, a float or a long, dropping the cast would break the build or change which text is picked, and then the cast has to stay.

I am only removing the casts, not storing the texts in temporary variables, because the three branches are short and a helper would hide which strings each branch shows. The branch conditions and text ids stay as they are. The other tidy-ups in the same pass get the same treatment: unused locals, float casts, a redundant allocation and an empty constructor. A check should confirm that all three banner variants still show the same strings, including the case where the second id is -1.